On the dashboard, pressing the back key while a celebration is showing (for example the level-up screen that comes ahead of queued reward screens) does two things. It dismisses the celebration, and it also steps back one level, which can open the exit-app popup behind it. One back press should only take down the celebration on top. The next screen in the queue should then appear with no exit popup. Once nothing is left, back should still ask "Do you really want to exit?".

In DashboardScreen's back-key handling, the branch that stops a running celebration calls StopTournamentRewardAnimation(). After it comes a separate if chain, starting with dashboardNavigator.CurrentKey != DashboardScreenTypes.NONE, that steps back one level: overlay screen, tournament match list, panels, ticker, profile sub-panel, exit popup, then the exit prompt. Because the chain is a new if and not part of the first branch, a single press does both. The comment above the chain even says "then", so it describes the fall-through as if it were intended. The smallest fix is to make the chain an else if of the celebration branch and reword the comment to "Otherwise". I prefer that to adding an early return. It keeps the single decision chain readable and cannot skip any code that may follow the chain in the handler.

In the profile test I'll replace the generic "tap" with "key Escape" so the real back path is exercised. I'll then assert that the leaderboard reward screen shows next, that the level-up screen is gone, and that m_PExitAppPopup is not active. After the tournament reward screen times out, the test should check that no exit popup has appeared. A final Escape should then produce the exit prompt text, which proves the normal chain still works once no celebration is up. Before that, the test should close m_NewMatchPanel after the quick matches. Otherwise, probably, that panel is what the final back press would clear, and the exit prompt would not be reached.